Renaming a server node in the tree sometimes fails to save. After the node has gone through the connect dialog, the new name does not reach the saved server list and is lost on restart. The rename should persist the way editing through the dialog's Apply does.

Right now AfterLabelEdit sets this.cfg.Name and then calls IpcServersDat.Instance.Save(). That only works if this.cfg is the same object the server list holds. After the connect dialog, the node's cfg is the dialog's copy, not the stored instance. So the name changes on an object the list doesn't contain, and Save writes out the old name unchanged. Calling Save again or syncing fields by hand would keep depending on object identity. Instead I'll do what the dialog's Apply does: pass the node's config to SetItems with the flag set to true. I take that flag to mean the list should also be saved, and I still need to confirm that. I also assume SetItems matches the entry by some key rather than by reference. I need to check that as well, because a reference match would leave the copy problem in place.

Edge cases: a rename on a node that never went through the dialog should still update the one entry and not add a duplicate. An empty or cancelled label should also be checked; e.Label may be null when the edit is cancelled. Other tree nodes that rename through a shared config probably need the same look. A test should connect a node, so it holds the dialog's copy, then rename it. It should then reload the server list and assert the new name is there and the list still has only one entry.